Importing a passwords XML file fails when the entries carry their name in a Description element instead of a Title element. The importer expects a Title column, so such files cannot be brought in. These files should import normally, with the Description text used as the entry's title, so users can load them without editing them by hand first.

The import loop reads the "Title" column of the import table directly in three places. It uses it for the duplicate lookup against dtPasswordsCurrent through be.FindRowByValue, for the empty-title check that sets b_OK to false and breaks, and in the column switch (case 1) that copies the title into drNewPwd. A file whose rows only have Description has no Title column, so the first indexed read fails. I will pick the source column once, before the loop: Title when dtPasswordsImport.Columns contains it, otherwise Description. The duplicate lookup and the empty-title check will both read that column. This is simpler than renaming the column in the table or adding a second code path. The case 1 assignment that fills Title also has to stop reading the "Title" column directly.

A test should import a file with one Passwords entry that has a Description of "Shop" and a Username of "eve". It should check that ImportXml returns 1 and that the entry found under "Shop" has "eve" as its username. It should sit alongside the existing import assertions.